The native ad panel leaks memory. A new ad is requested every few seconds, and each loaded ad builds fresh sprites from its textures: the AdChoices logo and probably the others too. The old sprites are never released, so they pile up during long sessions. When a new ad replaces the old one, the old ad's sprites should be freed.

Right now `GetSprite` calls `Sprite.Create` on every ad texture and hands the sprite straight to an `Image`. Nothing keeps track of it. When the next ad loads and the images get new sprites, the previous `Sprite` objects are not garbage-collected, because Unity objects stay alive until someone calls `Destroy` or unloads unused assets. With a request interval of `RequetInterval` (8 seconds), that adds up. I'll keep every sprite `GetSprite` makes in a list on the component. In the ad-loaded path, just before assigning new sprites, I'll `Destroy` each stored one and clear the list. Releasing at the point of replacement means the old sprites stay visible until their successors are ready.

Edge cases: on the first load the list is empty, so the loop does nothing. The sprites from the last ad are still alive when the component is destroyed, so an `OnDestroy` cleanup probably also needs a look. The textures belong to the ad SDK, so I destroy only the sprites. A test should load several ads in a row and check that the live sprite count stays flat.